Rewriting a motion task while keeping the Start Move Discrete input it already uses currently warns that the input is taken by that same task and threatens to delete it. Editing a task with its own input should just save, with no conflict prompt.

The input-conflict check treats any nonzero TempDouble2 as a conflict. TempDouble2 holds the task number already tied to the chosen start input. When that number equals TaskID, the task being written is the owner of the input, yet the user still gets the "already being used by a previously setup motion task" prompt offering to delete Task #TaskID. Answering yes would delete the very task being saved. The existing comment even says this case lands there. The narrowest fix is to require TempDouble2 != TaskID as well, so only a different task counts as a conflict, and to update the comment. Genuine conflicts with another task keep the warning.

For the test, I extend the existing task-table scenario. I select start type and selection index 1, enter the profile, change txtVelocity1 to 1600 and enter it again. Then I assert that row 1 of listViewMoTask shows 1600. That pins down that rewriting a task with its own input goes through without a refusal.